The posts feed provider no longer fits the post model it works with. Its deletion, edit and pin handlers and its paging cursor still read per-signal and per-item fields (a separate post id, an "updated bundle", a pinned flag on the signal) instead of the post that signals and display items now carry. An edited post is also pushed straight into the backing list, so the collection may never hear about it. The feed should stay correct when posts are deleted, edited, pinned or unpinned, and paging should continue from the last loaded post's id.

Right now the provider pages by passing lastKnownItem?.PostID and the loaded count plus one to the fetch delegate. On PostDeleted it matches items by PostID against signal.postId. On PostUpdated it matches against signal.updatedBundle.Id, inserts the processed bundle with _items.Insert(0, ...), then remaps fetched pages by comparing item.Post.id. On PostPinned it branches on signal.isPinned and calls Reset() when the post is unpinned. These handlers mix names for the same idea, and they assume signal shapes that no longer hold, because each signal now hands over a Post. So I want every match to go through item.Post.Id and signal.Post.Id, and the pinned state to come from the post itself.

I'll make the class partial and keep the plumbing in a companion file: the _ctx, _totalSize and _items accessors over the base's FetchContext and Items, RemoveWhere (which removes from the end and counts), RemapItemForAnyPageFetched (which updates only the entries the map hands back changed), and the PostSignals events wired to Signal<T>. This keeps the handler bodies readable. Since _items is now just Items, a raw Insert would probably skip the base's change notification, so the edit path goes through InsertItem. Pinned state is read as (signal.Post as UserPost)?.IsPinned == true. Any post that isn't a UserPost therefore takes the unpin branch, which calls Refresh instead of Reset. I still need to check that Refresh reloads the list the way the comment expects.

Edge cases: on the first page lastKnownItem is null, so the cursor is null. An edit moves the post to the top only when RemoveWhere reports exactly one removal. Tests should cover these cases. A delete drops every copy. An edit with a single copy lands at index 0 with the new content. Pinning removes the post, while unpinning or a non-user post triggers a refresh. A page request sends the last item's Post.Id and count + 1.